In the classic processor, a few names and literals make the code harder to trust. The list that collects read-back mismatches after a backup restore is named as if it tracked a missed unlock, which has nothing to do with what it holds. The port-load summary repeats the base capacity (650000) and the warning and overflow percentages (90 and 100) as bare numbers in more than one place, so they can drift apart. I want names that say what they hold and these limits defined once, with the responses and logs unchanged.

After a restore, the method waits for the receivers on the first configured port. It then rereads every backup step that is type 0, marked for checking, has a hex value and is not "all". Each mismatch is added to a list called faltavaTerDestravado. The name suggests something should have been unlocked, but the list holds lines like "end: backup X, lido Y" or "não lido (...)". The variable built from it is called trava, though it is only the suffix of the log line: either "✓ confere" or the first four mismatches. Someone reading this could think it is a lock check. I'll rename the list to naoBate and the suffix to conferencia, because that is what they mean.

The logic stays as it is. Collection stops once the list reaches 6 entries. A read failure adds one entry and stops at once. The log line shows at most 4 entries. The error in the result joins all of them. When the list is non-empty, the result still has ok false and restaurado true. When it is empty, the result has ok true, restaurado true and gravado true. Only the identifiers change.

The port-load object in this file hardcodes capacidadeBase = 650000, pctAviso = 90.0 and pctEstouro = 100.0. The general status path in the same partial class builds the same shape with 650000, 90d and 100d, and it passes 650000 again into CargaPortas.Capacidade. These are the same limits written several times. I could give this class a private constant, but the numbers describe port load, and CargaPortas already computes Capacidade and Diferencas. So CargaPortas should own CapacidadeBase, PctAviso and PctEstouro, and both call sites should read from it. That gives one place to change if the hardware ceiling or the thresholds ever change.

I need to get the types right. CapacidadeBase is passed to Capacidade as the base, so it must have whatever numeric type that parameter takes; it is probably an int. PctAviso and PctEstouro should be double, as the current literals are, so the anonymous objects keep the same member types and serialize as they do now. I have to check that nothing else in the project, such as the front end or tests, hardcodes 650000 or 90/100 against these fields. Nothing there has to change, but it is a sign of more duplication.

The same cleanup belongs in the sibling partial files. In one, a local holding the declared reply length is called crus and should be tamanho. Register addresses such as 0x02000001u for brightness and 0x02000100u, 0x02000101u and 0x02000102u for black, test pattern and freeze appear both in the writes and in the status reads, and should become named register constants. The long rotation confirmation text is better kept with the rotation code. In RedeOcupada, ninguemConectado actually means "someone is connected", and viraram holds refusals. Those names say the opposite of, or nothing about, what they hold.

Tests should pin down the outputs that must not move. The port-load object should still report capacidadeBase 650000, pctAviso 90 and pctEstouro 100 in both paths, and capacidade should still be computed from that base. For a restore with more than six mismatches, the error should list exactly six, the log suffix should list four, and ok should be false while restaurado is true. A single read failure should stop collection after one entry. A clean read-back should give "✓ confere" and ok true.